The high-score tests build their own fake level: a hand-made camera, sub body and submarine with an empty materials array, wired in through a custom scene loader. They do not run against the example's real level 2, so they can pass while the real scene is broken. They should load the same level the game uses, as the new gameplay tests do, and run one at a time alongside them because the scripts keep static state.

Right now `Play` sets the prefs path and player name, assigns a lambda to `Application.loader` that returns three bare GameObjects, calls `Application.LoadLevel (2)`, and steps `PlayerLoop.Frame` twice by hand. The new gameplay tests need the same load-and-step sequence against the real scenes, so that belongs in one shared helper that both test classes call. Keeping a private fake in this class would mean the high-score checks exercise a different scene than everything else. The `DisableTestParallelization` assembly attribute also has to move out of this file. It applies to the whole assembly and is written only once, and it now covers two test classes, so the shared helper file is where it belongs.

Order matters in the new `Play`. The helper's `Load` points `PlayerPrefs.path` at a fresh random temp file, so I have to set the test's own prefs path after loading, or the seeded "TopScores"/"TopPlayers" file is ignored. The player name has to be set before loading, because the scene's scripts may read it on start. Both tests use "Alice", so the name parameter can go. The first test needs a path with no file behind it. A random file name under the temp path gives that without creating and deleting a temp file. The cannon is taken from the submarine the real scene spawns. The existing assertions on "TopScores" stay as they are and should still pass, which shows that the real scene and the saving logic agree.